On touch devices, taps landing on UI buttons still count as game taps and trigger shakes in the Drag1 minigame. Also, the elapsed-time clock keeps running after the round ends, so progress and score keep drifting. Both should stop: UI taps ignored, the clock frozen at game over.

Right now Update adds Time.deltaTime to _timeElapsed unconditionally, even once _gameover is set. Progress and score are derived from that value, and past gameDuration they get pinned to 0. A finished round therefore keeps aging until its displayed result collapses. Gating the increment on !_gameover freezes the value at the moment the round ends. I prefer that to clamping the result later, because everything downstream of _timeElapsed stays untouched.

The UI check calls IsPointerOverGameObject() with no argument, which on touch input probably only checks the mouse pointer. So a finger on a button slips through, bumps GlobalObject.Instance.tap and calls UpdateTap. I'll pass the first touch's fingerId when a touch exists, else -1 for the mouse. The same pattern has to go into the sibling minigames too. A test should pin down that a touch over a button leaves the tap count alone, and that _timeElapsed stops advancing after game over.